Several comments in the firing script appear as strings of accented Latin letters and symbols instead of the Japanese notes they are meant to be. They sit beside the power-time fallback, the bullet cap per rank and the fire-interval tweak, where the reasoning matters most, and nobody can read them. A couple also end in stray symbol runs that belong to no note. Please make these comments read as proper Japanese again and drop the leftover junk, with no change to how the gun behaves. The same cleanup is wanted in the bullet, congrats and boss block scripts.

The gun logic here is untouched: during power time, POWERBAR1(Clone) sets shotSpeed to 0.3 with gunNum 2 and POWERBAR2(Clone) sets 0.6 with gunNum 3. Otherwise it falls back to 0.6 with gunNum 1, or 0.45 at upGradeRank 1. maxBullets caps tamaNum by rank, and fireInterval shrinks for ranks 1 and 3 and halves for gunNum 2. The problem is only in the trailing comments. Their Japanese was at some point read with the wrong character encoding and saved back that way, so each character became two or three Western symbols. The result is unreadable, and any editor that normalizes line content will keep mangling it.

I will rewrite those comments as proper UTF-8 Japanese, restoring the intended text. On two lines the mangled comment is followed by a further run of symbols that forms no readable text. I won't try to rebuild anything from it; I'll just drop it, so the probe comment ends at "probe-の時". The ASCII parts stay as they are, such as "ok", "chance30" and "chance10". I'm not rewording or translating the notes into English. The aim is to recover what the author wrote, not to add new commentary, and the English comments nearby already explain the behavior.

Since only text after // changes, there is no runtime effect. The real check is that the file is saved as UTF-8 and that Unity and the editors the project uses still read it the same way. That probably means no BOM surprises and no re-encoding on save, though the project settings still need a look. The same fix goes into fireSelf, congratsScript and bossblock_Behavior in one pass, so all of these comments are consistent. A test only needs to confirm that everything compiles and that the firing values above are unchanged.